The level generator registers, spawns and despawns its object pools using hand-typed string keys ("level_item", "powerup_effect", "powerup_text"). Other code that uses these pools needs the exact same spelling. A typo or a rename in one place would silently split a pool or make despawns miss, and nothing would flag it. The generator should use the same shared key definitions the rest of the project uses for these three pools. While that code is being touched, the redundant GameObject casts around the prefab and scene arrays should be dropped so the pooling code reads cleanly.

In Awake, each prefab in levelItems is wrapped in an ObjectPool with maxLevelItems slots and registered under the literal "level_item". The powerup effect pool (6 slots) and the text pool (1 slot) go under "powerup_effect" and "powerup_text". The reset path finds every object tagged "LevelItem" and despawns it under "level_item". The build loop spawns under the same literal and sends "Init" for i > 10 and "HideAll" otherwise. The whole scheme depends on these literals matching each other, and matching whatever other scripts pass to ObjectPoolManager. No compiler checks that. The classes that own these objects already expose a Type key (LevelItem.Type, PowerupEffect.Type, PowerupText.Type), so using those removes the duplication at its source.

I could add private constants inside this generator instead, but that only centralises the strings for this one file. It would still leave a second copy that can drift from what the item and effect scripts use. Referencing the owning class's key is the better fix. One thing I need to check first: whether those Type values are exactly "level_item", "powerup_effect" and "powerup_text". If any of them differs, and some other script still spawns or despawns with the old literal, that script would end up on a different pool. The header comment inside Awake names the key, so I'll update it to name LevelItem.Type.

The casts are noise. levelItems is probably already declared as a GameObject array, so the casts in Awake and in getLevelItem do nothing. currLevelItems comes from FindGameObjectsWithTag, which already returns GameObjects, so calling .gameObject on each element and casting it back is pointless. Each element can go straight to Despawn. If levelItems turns out to be typed more loosely, removing the casts will fail to compile, which is an easy check. None of the behaviour changes: pool sizes, spawn positions, and the Init/HideAll split all stay the same.

A test should pin down the key round trip. After Awake, spawning with LevelItem.Type must return a pooled level item. Despawning it under the same key must return it to that pool. The reset path must clear every "LevelItem"-tagged object without hitting the catch branch that logs "Error clean level items". The effect and text pools should be fetchable under PowerupEffect.Type and PowerupText.Type by the scripts that actually use them.